When someone types into the year box something that isn't a valid year, such as letters, a partial entry or a year the date pickers can't show, the form throws an error instead of ignoring it. Typing an invalid year should leave the current period unchanged, so that editing the box never crashes the screen.

In the branch where the year is taken from comboBox1.Text, the code passes the text straight to Convert.ToInt32 and builds a DateTime for dateTimePicker1. Text that isn't a number throws a format or overflow exception. A number outside what DateTime or the picker accepts throws when the DateTime is built or when it is assigned to the picker's Value. Because users type into the box, intermediate text such as an empty string or a half-typed year reaches this code often.

I'll parse the text once with int.TryParse and check the result against DateTimePicker.MinimumDateTime.Year and MaximumDateTime.Year. If either check fails, I return early, so the pickers keep their current values and the later database logic doesn't run. Catching the exception would also work, but it hides intent. Clamping the year would silently change the period to something the user never asked for. Both the bAllMonth path and the single-month path then use the parsed year. A test should cover non-numeric text, empty text, years just outside the picker limits, and a valid year in each mode.